When leaving the transfer details view, the handler for audit results on the shared processor-transfer status object stays attached for product types outside the Quantum/MyRoom set. Later audit results then still reach this discarded view model. Every product type should detach fully.

During teardown the code always removes transferStatusObject_PropertyChanged from transferStatusObjectForListeningTranferToProc. It removes transferStatusObject_AuditResults only when GulliverConfiguration.Instance.ProductType.IsQuantumOrMyRoomProduct() is true. The comment says the goal is that later changes no longer reach this view model. For any other product type that has ever subscribed to AuditResults, the handler stays attached. The shared object keeps calling into a view model that is gone and probably keeps it alive. Removing a C# event handler that was never added does nothing, so the guard protects nothing. The simplest fix is to unsubscribe every time.

I could instead make the subscribe side and the unsubscribe side use the same condition. Where the subscription happens still needs a look. Even so, unconditional removal is right in either case and cannot drift out of step. The comment should drop the product-type caveat. A test should pin down that after teardown, raising AuditResults no longer reaches the view model, for both a Quantum/MyRoom product and a different product type.